In TankMenu, the code that slides a menu slider into position names its local variable `transform`. Inside a MonoBehaviour-style class that name hides the inherited `transform` member, which is confusing and likely draws compiler warnings. The delegate passed to `AddTransform` also carries a redundant explicit cast. Clean this up without changing behavior.

When the slide has a duration, this branch scales `time` by `slideDuration` and builds a `SliderPositionTransform`. It stores it in a local called `transform`, then hands it to `TransformManager.Instance.AddTransform` for `otherRenderedMenu`, along with a delegate. That delegate invokes `onFinish` when the event type is `OnListFinished` and `onFinish` is not null. If TankMenu derives from a component type, which is likely, the local name shadows the inherited `transform` property. That makes the code misleading and can raise warnings. I'll rename the local to `slideTransform` and update the one place it is passed in.

The `(TransformExecutionDelegate)` cast on the anonymous method should be unneeded, since the parameter type lets the compiler infer the delegate type. I still need to check that `AddTransform` has no overload that makes the call ambiguous once the cast is gone. Behavior stays identical: the same object is built, and the callback still fires only on `OnListFinished` with a non-null `onFinish`. A quick test should confirm that `onFinish` still runs after the slide finishes.